Two selection and queue bugs need fixing. After loading a game where the first survivor in the list is dead, the key for selecting the first character should announce the first living survivor, not the dead one. Cancelling a queued walk in programming mode should also drop that walk's destination point instead of leaving it behind.

When a state other than the current one is cancelled, the code only calls States.RemoveAt(number) before rebuilding the path data. MoveToDestination keeps the cancelled walk's point. So the drawn path and the saved listMoveTo probably still include a point the character will never walk to. The load also paired MoveToDestination[i] with state i, which holds only while every saved state is a move. I will mirror what SwitchNextState's pop already does. If the removed state's first action has ActionTargetIndex == MoveToTargetIndex, I remove its Destination from MoveToDestination before RemoveAt. The index-0 branch stays as it is and only sets ExitActionAsap. Remove takes the first equal Vector3, so two identical queued points are still handled correctly. Save will write each state's own destination, so the load no longer relies on that pairing.

For the selection key, the handler probably takes the first entry in the character list without checking whether that survivor is alive. I still need to look at where OnNewCharacterSelection is raised. The tests should pin down two things. After the load, pressing Selectchar1 announces Second. In the programming-mode test, after the walk to (22, 0, 24) is cancelled, no point within 0.1 of it remains in First.MoveToDestination, while First still has its two states.